The game-over screen offers a share button, but pressing it shares nothing: it only writes the run's score caption and a share link to the log. Players see a control that does not work. This build has no real sharing, so the game-over screen should stop offering it and should no longer capture a score picture at the crash. There is also a separate "home" handler on that screen that does exactly what restart does. It should go, leaving one way back. Starting a new game, restarting, and the other game-over buttons must behave as they do now.

Right now, the first time `GameUI_GameOverEnd` shows for a run, it calls `ScreenShot.Capture`. That call stores the text of `screenShotScoreText` only when `enableScreenShotSharing` is on, the run is not the tutorial, and `distanceTravelledThisGame` is at least `screenshotMinScore`. The button refresh then sets `shareButton` active from `HasCapture`. `OnShareButtonPressed` plays the button sound and calls `Share`, and `Share` only does a `Debug.Log` of the caption and `shareURL`. So the button looks like a feature that does not exist.

One option is to leave everything in place and keep `enableScreenShotSharing` off. That still leaves a public `shareButton` field that every prefab and host builder has to wire, plus a capture path that is never used. Building real sharing is out of scope. I'd rather remove the share button, its handler, the capture call and the activation line, and shrink `ScreenShot` down to an empty `Reset`. Something probably still calls `Reset` at the start of a game, so I keep that method and update its comment to say nothing captures or shares now. `OnHomeButtonPressed` only calls `DoRestart` after the same sound and `canPressButton` check as restart. It duplicates restart, so it goes too.

Anything that assigned `shareButton` or pointed a button at `OnShareButtonPressed` or `OnHomeButtonPressed` needs a look, because a dangling reference would break. The same goes for the host menu builders and scene data. The settings that fed capture (`enableScreenShotSharing`, `shareURL`, `screenshotMinScore`, `screenShotScoreText`) may become unused, and I'll check who else reads them before touching them. Tests should show that a run still reaches game over and can restart, that a new game starts cleanly with `Reset` still present, and that the leaderboard, achievements and album badge refresh still works.